MainWindow is split across several partial files, and they no longer agree on what its members are called. The constructor, the startup code and the timer handlers in this file use one set of names for the overlays, the print document and margins, the history list, the cutting mode and the redraw call. The input, balloon and arrange code elsewhere uses different names for the same members. The class should build again under one consistent set of names. Startup, printing, figure-mode switching and timer-driven redraws should behave exactly as they do now.

This file holds the MainWindow constructor, the printer setup, the figure-mode handler and the timer ticks (spin, auto-play, texture fade, hotspot). Each of the timer ticks calls renderingReserve(RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera, false). The neighbouring partial files are moving to RenderScene for that same call, and they reach the navigation overlay through `icons` (HotControl, IsControlExecute, IsFigureMode). This file still creates that overlay as m_StandardBridgePreviewer and wires its FigureModeChanged event under that name. Because a partial class is a single type, the two spellings cannot both stand. The fix is to make this file use the same names as the rest.

So I rename the fields here to the names the other parts use. The NavigationOverlay becomes `icons`. The MakerLinkOverlay, VertexLabels, SnapLineMarker and SnapPointMarker become iconDOF, stvMouseOperation, dim2DLines and dim90AngleLines. The TextModel becomes m_civAlphabets and the MeshCache becomes MeshManager. The print document becomes PrintDoc and the page margin rectangle becomes PrintableArea. The print list becomes PrintPages, the cutting mode CutMode, the temp model path m_strNowModelFilename, the manipulator ModelObject Manipulator, and the history list ListHistoryManagedByMatListPane. The startup call materialStandardRefresh becomes InitializeMainView. Several of these names say little about what they hold, and it is unclear why they were chosen. I still take them as they are, because the other files already depend on them.

I could instead add forwarding properties under the old names, or pull the other files back to the names used here. Forwarding properties leave two names for one piece of state, which is exactly the confusion causing this. Reverting the other files would undo a large set of edits that already agree with each other. Renaming in place is the smaller change and keeps one name per member.

The behaviour must stay identical. The fallback page size is still RectangleF(15, 15, 800, 1140) with paper 830 by 1170. It is still replaced by the printer's DefaultPageSettings only when PrinterSettings.InstalledPrinters.Count > 0 and the printer name is non-empty. The PrintPage handler is still OnPrintPage. The overlay's FigureModeChanged subscription and its IsLimitMode assignment must move to `icons` together with its construction. Otherwise the handler would attach to a member that no longer exists. The redraw calls keep their arguments, including false for the final flag. The cutting mode still starts at CuttingMode.eCutFront alongside the front-cut toggle.

Declarations and uses outside this file need checking as well. The field declarations, the definition of InitializeMainView, the renderingReserve definition and any remaining uses of the old names all have to match. Elsewhere the older Render and OnRender calls are heading to RenderScene. The OnRender overload that takes a width and height is heading to SetupViewport instead, so I need to check which overload each call site uses rather than replacing text blindly. mWheelTotal, mOperationTotal, m_RemoteCtrl and ApplyCamera come from the other files, and their declarations probably live in a file I still need to review.

For testing, the first thing is that the whole class compiles with no leftover references to old names. After that I want checks that startup still builds the overlays, falls back to the default page size when no printer is installed, and reads the printer's printable area when one is. Toggling figure mode should still enable the wire-mesh tab and update history visibility. The spin, auto-play, fade and hotspot timers should each still trigger a redraw on every tick.